When a selected batch attribute is given a value that fails conversion to its typed form (for example, a malformed date), the displayed text still updates while the stored typed value does not. The two should stay consistent, so an invalid entry leaves both unchanged.

Right now, when attr.WMSAttributeCode matches AL.SelectedBatchAttribute.WMSAttributeCode, the code writes attr.UI_DisplayedAttributeValue = Convert.ToString(value) first. Only then does it switch on attr.WMSAttributeConvertor to do the typed conversion, with cases such as BatchAttributeTypeWMSConvertor.Date. The comment already there admits the problem. If a Convert call throws, the UI text has already changed while the typed field keeps its old value, so the user sees a value the attribute doesn't actually hold.

The simplest fix is to move that assignment below the switch. It then runs only after the conversion finishes without an exception. I'd rather not wrap the switch in try/catch and roll back the text, because that would swallow or change how the exception propagates. Reordering keeps the throw behaviour exactly as it is.

The default branch, and any convertor that does nothing, still sets the text, so those cases behave the same as before. I still need to check whether any case in the switch reads UI_DisplayedAttributeValue. If one does, it would now see the old text. The comment gets updated to describe the new order.

A test should feed an unparseable value for a Date attribute and assert that both the displayed text and the typed value keep their previous values. A second test should give a valid value and assert that both update.